Several test classes each carry their own copy of the reflection helper that reads a form's field, a button-click helper and a numeric-closeness assertion. The copies differ slightly, so a fix to one never reaches the others. The tests should share one set of these helpers.

Today each test class defines its own field reader, Alan or Alan<T>. The reader walks the type and its base types. Most copies look only at non-public fields. One copy also looks at public ones. On failure, some throw MissingFieldException with just the name, one adds the type name, and others throw ArgumentException. Tikla also differs: most copies cast to SimpleButton and wait with the default Bekle, while one casts to Button and waits only 100 ms. Yakin is copied word for word. I am moving all of them into TestOrtami as internal statics, and the classes pick them up through a using static, so call sites stay the same.

The shared Alan searches public and non-public instance fields and reports the type name when it fails. Tikla waits the default Bekle. The class that used 100 ms gets a longer wait, which should be harmless. Tikla casts to Button, so I still need to check that the name resolves so the SimpleButton clicks in the analysis, bonus-distribution and branch tests still work. Otherwise those tests fail on the cast. A test should click through one of those forms.